The icon import in the WinForms code calls MicroStation's native `mdlWindow_iconImportToDgnFile` straight out of `ustation.dll`, so it only works inside MicroStation. It should go through the host's functions instead, like the other MicroStation calls being moved over, so it works wherever the host supplies them.

Today `mdlWindow_iconImportToDgnFile` is a private static extern declared with `DllImport` against "ustation.dll" and the Cdecl calling convention. Its comment says it stores RGBA images as one DGN icon and returns the index, or 32768 on failure. Because it binds to the native entry point, it runs only inside MicroStation. The same move away from `DllImport` is under way for work files, model references, XAttributes and heap functions, which now call the global `Mdl` class.

I keep the private method with the same name and the same pointer signature: dgn file pointer, sbyte name, RGBA bytes, int sizes and image count. Its body simply returns `Mdl.mdlWindow_iconImportToDgnFile`, so the public import routine and its callers stay untouched. I could drop the wrapper and call `Mdl` directly, but that would touch every call site. `Mdl` needs a matching unsafe overload, and that still needs a check. Because the value is passed straight through, the 32768 failure sentinel and the index are returned exactly as `Mdl` gives them. A test should pin down that an index comes back and that a failed import still yields 32768.